Walking speed on the joystick depends on frame rate. In TPlayrtMove, a full forward push gives about 1.67 units a second at 60 fps, and faster or slower devices move at other speeds. Forward walking should run at a steady, predictable speed on every device, matching the other movement scripts.

Today the forward branch in TPlayrtMove passes forward × Time.deltaTime × y × 50 × 2 to character.SimpleMove. SimpleMove already treats its argument as a velocity in units per second and applies the frame time itself. Multiplying by deltaTime a second time makes the speed shrink as frame rate rises and grow as it falls. The comment even records the symptom: about 1.67 at 60 fps. I could drop the time factor and use a plain speed constant. Instead I'll swap deltaTime for Time.fixedDeltaTime, as the sibling scripts (FPlayerMove, FirstPMove, ThirdPMove) are doing. That keeps the existing 50 × 2 tuning and gives 2 units a second at full push, assuming the fixed step stays at 0.02 s.

One catch is that the speed is now tied to the fixed-timestep project setting, so changing it changes walking speed. The comment should describe the new meaning. The turn branch still rotates by x degrees per frame, and I'm leaving it alone. A test should check that a full push gives the same velocity at different deltaTime values, about 2 units a second.